The message receiver assumes every network read returns whole packets, so a packet that arrives in pieces is lost or corrupted. The test helpers can only send a whole packet in one write, so tests cannot show this failure or prove a fix.

Today the test helper Send builds one 4103-byte packet and writes it to the stream in a single call. The packet starts with 42, carries the length at offset 2 and the data from offset 6, and ends with 13 at index 4102. A test therefore cannot send half a packet, or two packets in one write. ReceiveData is being changed to keep the bytes of an incomplete packet and to add the next read after them, so tests need to deliver packets with arbitrary boundaries. I am moving the packet building into its own method that returns the bytes, and Send becomes a thin wrapper around it, so existing callers keep working. Giving Send an offset and count would also split a packet, but it could not join several packets into one write. A returned buffer handles both cases.

Tests should cover several cases. A split inside the header and a split inside the data should each arrive as one intact packet. Two packets written back to back should both arrive. A partial packet followed by its remainder should not have the held bytes cleared. Closing the client should still end the connection, since ReceiveData now closes when a read adds no bytes.